The interop wrapper for ConstantSpawnRateQualitySupport and its nested InputProperties type stores values that are never read. Every invocation of the native method captures the return of il2cpp_runtime_invoke into a local named intPtr that nothing uses. The two parameterless constructors also declare a null IntPtr* only so they can cast it and pass it as the argument array. This clutters the code and causes unused-variable warnings in builds. The code should be cleaned up so it no longer has these pointless locals. Runtime behaviour, including how native exceptions are raised, must stay exactly the same.

Each wrapper method in this class follows one pattern. It declares an exception slot exc and builds an argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the native pointer for this, the arguments, and exc by reference. Finally it hands exc to Il2CppException.RaiseExceptionIfNecessary. OnPlay, OnUpdate and OnStop all return void. Yet each one stores the invoke result in IntPtr intPtr and never reads it again. The two constructors, the one on InputProperties and the one on ConstantSpawnRateQualitySupport, do the same thing. On top of that they declare IntPtr* args = null just to pass (void**)args.

The root cause is simply leftover locals. A void method has no use for the boxed return pointer. A parameterless native constructor has no arguments to pass, so the args local carries only the value null under an extra name. The compiler flags the unused intPtr locals, and readers have to check whether the value matters somewhere.

My fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. In both constructors I'll pass null directly as the argument pointer and remove the args declaration. A bare null converts to void** implicitly, so no cast is needed. Another option is a discard (_ = ...), but the method is called only for its side effects on the native object and on exc, so a plain call statement reads more honestly. I also considered a shared helper that invokes and raises in one step. That would touch code beyond this file and change the shape of every wrapper, which is more than this cleanup needs.

The edge case that matters is exception handling. exc is still passed by ref and is still checked right after the call in every method. A native exception therefore still turns into a managed throw, and the comments explaining that stay accurate. Passing null instead of a null-valued local is the same value at the native boundary. For OnPlay, OnUpdate and OnStop, the stack-allocated ptr array and its (void**) cast stay as they are, because those methods really do pass three arguments. The constructors' chained this(il2cpp_object_new(...)) call also stays the same.

Nothing else in the file should need to change. Methods that return a value read the invoke result, so those calls must keep their assignment. I'll check that none of them are touched and that this stays within void-returning calls only. I should also confirm that no other code was reading intPtr.

For tests, a useful check is that constructing InputProperties and ConstantSpawnRateQualitySupport still produces a valid native-backed object. Another is that OnPlay, OnUpdate and OnStop still reach the native side with the state, values and component pointers. The most important case is that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. That shows dropping the return value left the error path intact. A build with warnings enabled should no longer report unused locals in these methods.